Several helper classes offer two names for the same operation: a descriptive one and a short one whose meaning is unclear, such as `skp`, `osf`, `psj` or `fkl`. The image inspection code and several other callers use the short names. This makes the byte-level parsing of PNG chunks, JPEG segments, EXIF blocks, PICT headers and font cmap tables hard to read and review. Each call site should say plainly what it reads or checks, and each operation should have only one name. Behaviour must stay exactly the same.

Today `FontReader` has six public methods, `osf`, `osg`, `skm`, `skn`, `skp` and `skt`, under the comment "Some callers use these names for the same reads". Each one only forwards to `GetStream`, `ReadChars`, `ReadInt32`, `ReadUInt32`, `ReadUInt16` or `ReadByte`. `ImageStreamHelper` does the same thing: `psi`, `psj` and `pso` forward to `ReadAllBytes`, `HasText` and `NamesMatch`. `FontFile5` has `fkl` and `fkm`, which forward to `GetPixelWidth` and `GetPixelHeight`. The image inspector calls almost only the short forms. So the PNG chunk loop, the JFIF and EXIF resolution readers and the JPEG start-of-frame walk all read as a string of opaque calls. The comments around them, such as "14 bytes ... have been read", are then hard to check against the code.

The cause is simply that each operation has two names. I want every caller to use the descriptive one and the alias wrappers to go away. I prefer deleting the aliases to marking them obsolete or leaving them in place. With the aliases gone, the compiler finds every caller I miss, and no new code can pick the short form again. Because each alias is a pure one-line forwarder, swapping a call for its target cannot change what is read, in what order, or how far the stream moves.

In the inspector I go through the extension check (`HasText`), the PNG header and pHYs handling, the JPEG marker loop, `ReadJfifResolution`, `ReadExifResolution`, the metafile fallback that checks pixel width and height, and the final `ReadAllBytes` after saving a bitmap as PNG. `BitFlags.fmu` is used in the PICT version check and the bounds read. I rename those calls to `SwapBytes`, but I still need to confirm that `BitFlags` exposes a method by that name that does the same thing. Outside the inspector, other callers of the removed wrappers need the same treatment. These include the cmap table parser, `ColorNames.ParseColor` for `pso`, `ProcessorFactory` for `psj`, and `StreamDecoder` for `psi`. Those files also use other short names, on the writer, the canvas and `DictionaryFactory`, which probably need matching targets in their own classes. I'll check each one as the build points to it.

I need to keep a few types exactly as they are. `ReadByte` returns a byte that is stored in a `short` for the JFIF units field and cast to `int` for the pHYs unit check. That works the same under either name. The EXIF reader saves the stream position before it parses TIFF and afterwards moves the stream to that position plus the segment length, and `GetStream()` returns the same stream that `osf()` did, so that stays sound. The crossed `height` and `width` naming in the PICT bounds read is not mine to change here.

I'm deliberately leaving other unclear names for now, such as `FontFile5.fkh`, the metafile reader's `qwx` and `qwy`, and `ImageStreamHelper.psl`. Each of them has no descriptive counterpart that I know of. Renaming them would mean inventing a name and checking its meaning, which belongs in a separate step.

This change should not alter any behaviour, so the main check is a clean build with no remaining references to the removed names. Beyond that, tests should fix the observable results of the touched paths: pixel size and DPI read from a PNG with a pHYs chunk, from a JPEG with a JFIF header and from one with an EXIF resolution, the PICT version detection, cmap parsing and writing round-trips, and `ParseColor` for the special names. The values they expect should be the same ones the current code produces.